The debug tools on the main page don't work. The debug button, the change-level button, the clear-data button and the close-debug button all exist, but pressing them does nothing, and the debug page never appears. Testers need this panel working so they can jump between levels and reset progress.

In the main page's setup, the voice, privacy and gallery buttons get their listeners. The debug button is only hidden with UT_Helper.SetActive. Nothing is ever attached to openDeBugBtn, changeLevelBtn, clearDataBtn or closeDebugPageBtn. OpenDebugCallback already exists but has an empty body, so even a hooked-up button would do nothing. There are also methods for jumping to a chosen level and, probably, for clearing data and closing the panel. I'll register all four buttons next to the other listeners, and have OpenDebugCallback turn on debugPageGo through UT_Helper.SetActive, the same way the rest of the class toggles objects.

openDeBugBtn stays hidden for now, so the listener only matters once something reveals that button. ChangeLevelCallback, ClearDataCallback and CloseDebugCallback still need checking to make sure they really have bodies. The level change probably depends on ChangeLoading.Show, so that needs to show its object and call its completion handler, and Close needs to hide the object. A test should confirm that clicking the open button activates debugPageGo and that the close button deactivates it again.